Some local variables in the speech-list setup and the dialler table loading code have vague or misleading names. One is called testString even though it holds the base name for numbered speech entries. Another is ui8DataViewVal even though it is the protocol selection byte. These names make the code harder to follow next to its siblings. I want them renamed to say what they hold, with no change in behaviour.

In the speech list setup, the last name read from the resource is stored in testString. It is then expanded into 44 numbered entries after lines is resized to speechCount + 43. The name suggests leftover test code, but the value is the base name for every generated entry, so I'll call it strBaseName. In the dialler grid fill, three bytes are read from pDataMod at addr+709, 710 and 711. The last two are already named for attempts and test, but the first is just ui8DataViewVal, even though it indexes telDataView_Protocoll. Calling it ui8DataViewProtocolVal makes the three line up. This matches how the save path, where the protocol, attempts and test combo cells are being renamed the same way, names its combo cells by column.

This is a rename only. The indexing, the off-by-one layout of the numbered entries and the 44-iteration loop stay exactly as they are. I'm deliberately not touching the myCount versus speechCount use, since that would change behaviour. Every use of each local sits in the same block, so nothing outside needs updating. A check only needs to confirm that the speech list contents and the dialler rows are identical before and after.